Playing with a gamepad still leaves parts of the menus out of reach. In the sound settings, moving down from the master and ambient sliders should end on the music slider. On the story selection screen, the stick should reach the story buttons, the promo card's purchase and hide buttons, and the back button. The editor menu and the builder's pause menu should also be walkable. In a map started with the gamepad, the pause menu should be navigable, and a finger drag should still pan the camera. Controller players need every screen to be reachable without a mouse.

The existing sound test opens the sound window with a click on SoundButton, presses MenuRight twice and prints the tree. For the sound window it only checks that MasterSoundSlider shows 52 and AmbientSoundSlider shows 50, both with ControllerMoveScrolBar. Nothing checks whether further MenuDown presses move the selection through the rest of the window. I want five downward steps to end with MusicSlider marked [selected] at value 35. That shows the vertical chain through the sound settings is continuous and that the sliders' own left/right handling does not take over the down press.

The story selection screen is the larger gap. The screen has to answer analog input as well as the digital press commands. An axis MenuHorizontal pulse from a resting state should select VikingStoryButton. From there, right should go to PurchaseDLCButton, up to HidePromoCardButton, then left and down to the window's BackButton. Confirming a locked DLC story should open the store overlay for app 1000001 and leave the button showing Locked. The editor menu needs the same behaviour on the vertical axis: a MenuVertical pulse of -1 should select LoadButton, and down from there should reach the layout's BackButton. In the builder, opening the pause menu and stepping down five times should land on LoadGameButton.

Before writing any fix I need to check how each of these windows sets up its selectables. My guess is that the missing elements either have no navigation neighbours or are never given a first selection when the window opens. The code seems to rely on wiring the neighbours by hand in some places. Letting the layout decide neighbours automatically is the obvious alternative, but it probably breaks on the promo card, which sits beside the story grid. So I intend to give the missing links explicitly, window by window, rather than change the global navigation mode. That keeps the windows that already pass unchanged.

Timing is the main edge case. The game's navigation waits 0.2 s after each step, so consecutive presses in the tests need a wait 0.3 between them, or the second press is swallowed. The axis tests send a value and then 0, which checks that a single stick deflection moves one step and that releasing the stick re-arms it. I also need to make sure the first axis input on a fresh window selects something instead of being dropped because nothing is selected yet.

The third scenario mixes input modes. A map is started with the gamepad, and ClickAndDrag with the gamepad cursor clicks the mammoth. The pause menu is walked down three steps to ChooseMap, and back up three steps to the entry that MenuConfirm then activates. Then the controller switches to mouse and a touch drag of (360, -225) pixels should move the camera from the middle to the mammoth at (-4, 2.5). Switching back to the joystick and clicking again must not fire a second objective. That drag only lands on the mammoth if touch panning still works after a gamepad session, so pausing and resuming must not leave the camera locked or the cursor state stale.

The tests should pin each [selected] marker on the expected element, the store overlay line followed by the still-locked story button, and exactly one OnObjectiveCompletedEvent after the second click. Counting that event, instead of only checking that it appears, catches a double completion if the second click still reaches the mammoth.